The test suite does not yet cover what happens when a filing saved by an older version (VersionNo 0.9.0) is opened and migrated. We need a test that proves such a filing's values end up in the XBRL instance that FilingInformation.exe is started on, so that a regression in migration cannot silently lose a user's entered figures.

The existing tests drive a TestHost through new filings and check sheet values, but nothing exercises migration. The migration logic lives in iFile.iFileCore.Classes.DataMigration, and I plan to reach it by reflection through typeof(ThisWorkbook).Assembly rather than a direct reference, since it is probably not public. I create it with Activator.CreateInstance(..., true) and call HandleMigration with a single bool argument. That argument is passed back to me, so I read it out of the args array after Invoke. To get an "older" filing, I start a new one, enter a registration number in Filinginformation E15 and 1000 in Statementofincome E16, then rewrite the VersionNo entry in the MainSheet A1 config string from 1.0.0 to 0.9.0. This is simpler than keeping a real old workbook as a fixture.

The test asserts two things. The out flag must be true, and I put host.Dialogs in the failure message so a failure shows any message boxes that came up. The written Data/iFile2Temp/DM/Instance.xml must also contain ">1000</smp:Revenue>", which pins down that the entered value reached the instance. The Directors tuple layout is passed over during migration, and I only check that it doesn't break the run. host.Finish() still closes the test out.